The shared per-dimension null member cache is read and written with no synchronization. When several threads ask for the null member of a new dimension at once, they can get different instances or corrupt the dictionary. Each dimension should have one shared instance under concurrent use.

Right now the factory method checks the static memberCache with TryGetValue and, on a miss, builds a new NullMember and stores it. Nothing guards this. Two threads that miss at the same time each build an instance and the last write wins, so callers can hold different objects for the same dimension. A plain dictionary written concurrently can also be corrupted. SetCaptionOverride also enumerates memberCache.Values to decide whether "this" is the cached shared instance. That enumeration can collide with a concurrent insert and throw. Worse, a racing instance that was replaced may not be found, so it would accept an override it should ignore.

I'll lock on memberCache around the check-and-insert and around the enumeration. I'll compute isCached inside the lock and call base.SetCaptionOverride outside it, so the lock is never held during base logic. Swapping to a concurrent dictionary is another option, but GetOrAdd can still run the factory twice. The enumeration in SetCaptionOverride would also need rethinking, so a lock is simpler. A test should start many parallel first calls for one dimension and assert that every result is the same reference. It should also check that an override on the cached instance stays ignored.